The project carries small bits of noise that make the code harder to read: an empty string glued onto a regular expression pattern in the address-cleaning step, and repeated casts when reading reference replacement values out of the change list. The same kind of tidy-up is happening in other forms. I want these spots simplified so they are easier to read and maintain, with no change to what the application does.

The address matcher builds its pattern as an empty string plus the escaped "[" plus the rest. The leading "" adds nothing, so the pattern without it is the same string. The comment's example, "[A; B] Univ X" giving "Univ X" once trimmed, must keep holding. In the reference replacement, the last seven arguments to ReplaceReference cast listChanges[listValues] to List<string> before indexing. That cast is noise only if the element is already typed as a List<string>, probably because listChanges is a generic dictionary. I need to confirm its declaration. If it is a non-generic collection returning object, dropping the casts will not compile, and the fix would be to change the declaration instead. I only want to remove casts the compiler already treats as redundant, not restructure the call.

Behaviour must stay identical. The null check on listChanges[listValues] stays. Index 3 still maps null or "" to 0 and otherwise goes through Int32.Parse, which still throws on non-numeric text as it does now. Indexes 0 to 6 keep the same argument order. A test should pin down the regex result for a bracketed address, for an address without brackets, and for a replacement whose year is empty or numeric. Those results should be the same before and after. The other forms' cleanups, a handler rename and removal of unused locals, follow the same intent but do not touch this file.